The flood fill helper in the Win32 interop code fills the wrong device context. The brush is selected into hdc, but the fill runs on aDC, so the intended color never lands. Also the compatible DC leaks on every call. Filling should work, without leaking handles.

Right now the method creates a solid brush from aColor, selects it into hdc and deletes whatever brush it replaced. It then calls ExtFloodFill on aDC with fill type 1, which spreads outward from x,y while pixels match selColor, here always black. The brush that ExtFloodFill paints with is the one selected into the DC it is given. Because the brush went into hdc and the fill ran on aDC, the fill used aDC's brush instead of ours. aDC is probably the one from CreateCompatibleDC, though that still needs a check against the lines above. Nothing releases it afterward, so every call leaks a DC handle.

I could select the brush into aDC instead, but the comment and the setup point at hdc as the target surface. So the fill should run on hdc. For that I need DeleteDC imported from gdi32, then I release aDC right after the fill, before the failure branch, so it is freed either way. The comment should say the fill now runs on hdc. A test should fill a black region and check that it takes aColor.